If the server is down and a client is created, edited and then deleted locally, the app sends a delete for that entry once the server is back. The server never saw the entry, so nothing should be sent and the client should simply be gone.

SetEntryData overwrites Local_Created with creatingLocally on every call. A local update passes creatingLocally false, so an entry created offline loses its created mark as soon as it is edited, and after that it looks like one the server already has. Deleting it then probably goes down the path that queues a remote delete instead of just dropping the local row. That would explain the stray "clients/delete" call once the server is up.

The fix is to keep the existing Local_Created when the call is a local update. Remote data, where both flags are false, should still clear it, since that is how the server acknowledges the entry. I would rather keep this rule in SetEntryData than have each caller remember to pass the flag through. The delete path's use of the flag still needs a look. A test should cover create, update and delete while offline, then restart the server and assert that the list is empty and no delete request was sent.